Tidy up the file operation utilities so they are easier to read and follow the usual C# conventions. Right now the temp-folder path setting spells out fully qualified runtime-information type names inline, and a messages class ends with stray blank lines. Nothing should behave differently; the goal is cleaner, more consistent code that is easier to maintain.

TempFolderPath picks its value with a single long expression. It checks the platform through System.Runtime.InteropServices.RuntimeInformation and OSPlatform, both spelled out in full. On Linux it gives "/tmp". Anywhere else it gives Path.GetDirectoryName(Path.GetTempPath()). The full names make the line hard to scan next to QueuedFolderPath, which builds on it. I'll add a using directive for System.Runtime.InteropServices and shorten the expression to RuntimeInformation.IsOSPlatform(OSPlatform.Linux). The values on both branches stay the same. I'm also dropping the empty lines left after FileAddedToTheQueueSuccessfully at the end of the nested messages class.

This goes with a wider cleanup of the file operation code. In the related class I'm renaming the CrossValidation parameters to camelCase and renaming getRootName to rootName. I'm also collapsing a manual list-building loop into a ToList call. None of this should change behaviour. A test still helps: it should assert the TempFolderPath value on the current platform and confirm QueuedFolderPath still ends in "/eDefterQueue".